The main form's code misspells "awake" as "avake" throughout: the timer that wakes the app for the next lesson, the stored next-lesson time, the method that arms the timer, its tick handler and a comment. The ExerciseManager delegate for wrong answers is also misspelled as "IncorrectAndser". These typos make the code harder to read and to search. The names should be spelled correctly everywhere, including the tests that reach the next-lesson field by name. Runtime behaviour, scheduling and the tray text must not change.

Right now the form keeps a System.Windows.Forms.Timer called _avakeTimer and a DateTime called _dtAvake, which starts at DateTime.MinValue. SetAvakeTimer stores the scheduled time in _dtAvake, sets the timer interval to the milliseconds left until then, starts the timer, logs the time and refreshes the tray tooltip. avakeTimer_Tick calls Appear, and Appear stops the timer. UpdateNotifyIconText shows "NextLessonAt" with _dtAvake when it is not MinValue. The options handler checks _dtAvake and, if AdjustWorkingTime moves it, restarts the timer at the new time. Everything works. The only problem is the spelling, which has spread into a comment too.

ExerciseManager declares a delegate type IncorrectAndserDelegate, and its event OnIncorrectAnswer uses that type. The form subscribes to the event by naming the delegate type. So if I rename the type in ExerciseManager I must also change the form's subscription in the same change, or the build breaks. The event name OnIncorrectAnswer is already correct and stays as it is, so that subscription line only needs the type name fixed.

I am renaming in place: _avakeTimer becomes _awakeTimer, _dtAvake becomes _dtAwake, SetAvakeTimer becomes SetAwakeTimer, avakeTimer_Tick becomes awakeTimer_Tick, the "time to avake" comment becomes "time to awake", and IncorrectAndserDelegate becomes IncorrectAnswerDelegate. I am not changing any logic on purpose. The interval arithmetic, the MinValue sentinel and the stop-then-reset step in the options handler stay exactly as they are. I could also restructure while I'm here, for example put the timer and its time into one helper, but that would mix a behaviour change into a pure rename and make review harder.

Reflection is the risky part. Tests read private fields by string, for example TestUtil.Field<DateTime>(form, "_dtAvake"). The compiler won't catch that, so the test would fail at runtime or read the wrong value. I will update that string to "_dtAwake". I also need to search the whole project for other string references to "_avakeTimer", "_dtAvake" or the old method names, in tests or helpers, probably in CheckNextLessonScheduled or nearby. The Tick handler is hooked up in code in the constructor, not in the designer file, so renaming the method is safe as long as I change both the subscription and the method. I should still check the designer file for any leftover reference.

I should also check whether the delegate type name is used anywhere else, such as other subscribers, test code or the IExerciseManagerApp implementation. Any file that names IncorrectAndserDelegate has to change with this. Localized resource keys like "NextLessonAt" are not touched, so translations are not affected.

For testing, the existing scenario that sets EndHourString to "0:00:01", types an answer and then checks that _dtAwake's TimeOfDay is TimeSpan.Zero is the right check. It proves the renamed field exists under its new name and still holds the next lesson time after working-hours adjustment. Together with the statistics check that reads _exsManager, which counts 2 answers and 1 error, it does not show that the renamed incorrect-answer delegate still delivers events, because it reads the counts straight from the manager. A clean build plus a passing run of those tests should be enough to show the rename kept behaviour the same.